The currency rate form does not hold to one rate per currency per day. If I save a EUR rate and then add a second EUR rate on the same day, both are stored. The form also misbehaves when I press Save on a new row without choosing a currency: instead of only marking the currency field, it fails and the failure reaches the program's error reporting. The form should show only the currency field's mark when no currency is chosen. It should refuse a second rate for the same currency on the same day with a single message, and keep the first rate.

In the add path of daldelorCurrencyRate, the new row's date defaults to Now, so it carries the time of day. The duplicate check that runs on save in FnAdd compares currrate_Date with today's server date with the time stripped. A row saved with a time part never equals that midnight value, so the check probably never finds the earlier rate and a second same-day rate goes through. Defaulting the date to Today instead of Now makes stored rows line up with the check. That is simpler than rewriting the query to compare date ranges. The check deliberately uses the server's date rather than the form's, as its comment says, so I leave that alone.

The second problem is ordering. The validation above the duplicate check already sets e.Cancel = True on some failures, and it is probably what puts the mark on the currency field. The duplicate check still runs afterwards and builds its SQL from Current("currrate_curr_UniId").ToString(). With no currency chosen, that value is probably empty, which leaves the WHERE clause incomplete and raises an error that reaches the program's error list. Guarding the check with AndAlso Not e.Cancel skips the query once validation has already refused the save, so only the field's mark is left.

The test should start clean by deleting existing rates for currency 2, which now exists in the fixture instead of being inserted by the test. It should record the current error count. Saving an empty new row must leave that count unchanged and set an ErrorProvider message on currrate_curr_UniId. Then it saves 395.5 and 396 for currency 2 in turn, reopening add mode after a successful save. Only 395.5 should be stored, with a count of one row and exactly one message shown. The rate for currency 1 should remain 1, and no errors should have been reported.